When a catalogue record's target path uses forward slashes, as paths do on Linux, the launched program starts in an empty working directory instead of the folder that holds it. A record should always start in its target's own folder, whichever separator the path uses.

Right now the launch code takes the part of the command line before the first '|' as the path. It scans that path backwards for the last backslash and cuts it there to get the working directory. With no backslash, num stays 0 and Substring(0, 0) gives an empty string. So a path like /home/x/.tools/run.sh, which has only forward slashes, gets an empty working directory. The program then probably starts wherever Start Shell itself is running rather than in the tool's folder. The fix is to treat '/' as a separator too, in the same backward scan, so that whichever separator comes last decides the cut. I'd rather keep the loop than switch to Path.GetDirectoryName. On Linux that probably wouldn't split on backslashes, so Windows-style records would break. Mixed paths also work, because the last separator of either kind wins.

A test should launch a record whose target is an absolute forward-slash path with parameters. It should check that the script records its own folder as the working directory, followed by the parameters. It should do this for a plain click, for the open button, for a password-flagged record and for \run N. The other launch paths may still need a look for the same backslash-only assumption.